The monthly schedule grid only shows as many day rows as the current calendar month has. A schedule stored for the 29th, 30th or 31st disappears when the form is opened in a shorter month, so users cannot see or edit those entries. The grid should always offer every date a month can have, 1 to 31. Separately, opening the network-folder file dialog crashes if the expected field is missing. It should still open, just at its default folder.

Right now the monthly builder computes DateTime.DaysInMonth for today's year and month and loops from 1 to that count. The row count therefore swings between 28 and 31 depending on when the form opens. A stored MonthDate above that bound never gets a row, even though the schedule is meant to apply in any month. The fix is to stop tying the loop to the current month and run it to a fixed 31. I considered picking the longest month of the year or working from the stored dates, but a month-day schedule has no year, so 31 is the honest upper bound. The existing comment describing the variable bound has to be rewritten. The string matching of dates, where "05" fails to match "5", is a separate issue and I'm leaving it alone. A test should open the form in a 30-day month, or in February, with a schedule on date 31, and check that 31 rows exist and the entry appears on the last one.

In GetNetworkFoldersFileName, type.GetField("File") with no binding flags finds only public fields. When it returns null, SetValue throws before the dialog ever opens. A null check is enough: set the root only when the field exists, otherwise show the dialog at its default folder. The summary comment, which currently says SetValue throws, should be updated to describe this. A test with the field absent should confirm that the dialog opens and that an empty string is returned on cancel.